When a VM is deployed to vCenter, datastore selection looks things up under the wrong connection type. It reads the vCenter connection's configured datastores and the VMs still being created as if they were vCloud. So the datastores chosen for the vCenter connection may not be found, and space held by other vCenter VMs that are still being created is not counted. Its vSphere client also forces non-SSL with empty credentials. Datastore choice must use the vCenter data and the connection's own settings, or VMs can land on the wrong or an over-full datastore.

The datastore selection code builds a vSphere client with isSsl set to false and a null user name and password. This ignores whatever the connection itself specifies. It then reads the selected datastore names with GetVCenterConnectionDatastoresString, passing ConnectionTypeEnum.vCloud. GetDataStoreDiskInfoInCreatingState also calls GetVMConfigsInCreatingStatus with ConnectionTypeEnum.vCloud. Both are vCenter lookups, so the connection type tag is plainly wrong. The datastore list for this connection probably comes back empty or mismatched, and reservations from in-flight vCenter VMs are never subtracted from free space. Elsewhere the VMWareConnection value is also being replaced by ConnectionTypeEnum.VCenter, so VCenter is the consistent value to use here.

For the client, I'll call the CAVimClientFactory.GetClient overload that takes only the VSphereConnectionInfo. That way SSL and credentials presumably come from the connection data and are no longer hard-coded per call site. Spelling the values out again from connectionInfo would duplicate logic the factory should own. I still need to confirm that this overload's defaults read those fields as I expect.

Edge cases: once the creating-status query returns real vCenter VMs, the current VM's earlier reservation may now be in that list. The existing Remove(vmDetails) matters for exactly this, so I need to check that it matches by equality and doesn't silently miss. I also want to search for other vCenter paths that still pass vCloud or VMWareConnection. Tests should mock the repository and check three things: both lookups are called with VCenter, other creating VMs' disk sizes reduce a datastore's free space, and the VM being placed is not counted against itself.